The hand-following code in Vehicle is hard to read and easy to misread. In the nearest-hand sort, the variable named da holds hand b's distance and db holds hand a's. Names like copy, posp and posc say nothing. The helper GetWorldFarPoint returns a collider distance, not a point. Rename these so the logic reads correctly and matches the sibling shuttle and car scripts. Behaviour must not change.

Right now Vehicle copies track.hands and sorts the copy with a comparator. The comparator pushes nulls to the end. It then puts b's distance to car_collider into da and a's distance into db, and returns db.CompareTo(da). Worked through, that is a's distance compared to b's, which sorts nearest first, and that is correct. The trouble is that each name points at the other hand, so anyone reading it quickly would think the order is reversed. The movement block has the same problem: posp and posc give no hint that one is the hand position and the other is the position the vehicle moves toward.

I am renaming, not rewriting, because the logic already works. The distance variables become distA and distB, tied to the right hand, and the return becomes distA.CompareTo(distB). That is the same expression as before, so the order stays nearest first with nulls last. The list becomes handsOrdered, and the positions become handPos and targetPos. I keep diff as it is. GetWorldFarPoint becomes DistanceToHand, because it returns hand.collider.Distance against the box collider. It is private, but I still need to search the whole class for any caller, including reflection or string references, and update it. KozmoShuttle and Car get the same names so the three scripts line up.

A test should show that the behaviour is unchanged. With several hands at different distances, parentCapture must be the nearest one. Null entries must never be picked ahead of a real hand. With MoveByX or MoveByY toggled, the vehicle must still move by diff times Time.deltaTime on only the enabled axes.